The gem-duplicate fight test reaches into the result panel's private state by reflection to check which result it holds. That ties the test to an internal field name, so harmless refactors of the panel can break it. The test should check only observable behaviour, and its name should say it also covers showing the result.

The test settles a gem-duplicate fight through its handler. It checks the finished level id, the pass flag in DailyChallengesManager and that "AdventureResultPanel" is the only panel shown. It then uses ClassPrivateTool.GetPrivateField to assert that the panel's `_duplicateResultInfo` is the same object as `finished`. That last check is the brittle part. It depends on a private field name and on a reflection helper, which is the only reason the `Dalnoro.Module` import is there. If the panel stores its data differently, the test fails even though players see the same thing.

I'll drop the reflection assertion and the now-unused import. The `shown` assertion still proves the result panel opens, and I'll rename the test so its name says it shows the result. Keeping the pass flag, the level id, the PlayerPrefs open-function value and the scene-jump checks is enough to pin down the settlement flow. Nothing outside this test needs to change.